The Delphi runtime types no longer sit in the nested Elrevia.Delphi.System namespace. TMethod, TClass and TAliasTypeAttribute now live directly under Elrevia.Delphi. The unit-level helpers live under Elrevia.Delphi.Units.System. The designer interfaces in Elrevia.Vcl.Design.DesignIntf still use the old TMethod path in their method-related members, so they no longer resolve against the reorganized runtime. Update those interface signatures to the new location so the design-time assemblies build against the current runtime. Keep every member's name, parameters and behaviour the same, so existing implementers and callers are not affected.

In the designer interfaces, the method-related members name their method-pointer type by its fully qualified old path, global::Elrevia.Delphi.System.TMethod. This covers CreateMethod (taking a name and TTypeData), GetMethodName and MethodFromAncestor on the older designer interface. It also covers the CreateMethod overload on IDesigner that takes an IEventInfo instead. The runtime has moved TMethod up to Elrevia.Delphi, so that nested path no longer points at the type. Because the references carry the global:: prefix and are fully spelled out, no using directive fixes them. Each signature has to name the new location.

I'll change only the namespace part of each reference to global::Elrevia.Delphi.TMethod. The InAttribute markers, parameter names, return types and the other members stay as they are. I won't add an alias or a using directive. The file's style is fully qualified global:: names, and a bare TMethod could clash with something in the surrounding namespaces. Keeping the references explicit is the least surprising choice and matches how this generated-looking interop code is written. I won't keep a forwarding type at the old path either. The sibling files are moving wholesale to the new names: ClassReference in place of the opaque class-reference type, TAliasTypeAttribute under Elrevia.Delphi, and helpers under Elrevia.Delphi.Units.System. A shim would just leave two spellings around.

Because these are interfaces, every implementer of IDesigner, IDesigner60 and IDesigner70 has to switch to the same TMethod type, or it stops satisfying the contract. I still need to search the project for remaining uses of Elrevia.Delphi.System. That includes implementers, callers that build or compare TMethod values, and any attribute or unit-helper references the other files haven't reached yet. One edge case: the two CreateMethod overloads differ only by their second parameter (TTypeData versus IEventInfo). Moving the return type doesn't affect overload resolution, but both must change together to stay consistent.

The main check is that the design-time assemblies compile against the reorganized runtime without errors. A useful test creates a method through IDesigner.CreateMethod with an IEventInfo, passes the result to GetMethodName and gets the same name back. It should also confirm that MethodFromAncestor accepts the same TMethod value. That pins down that all three signatures agree on one type.